Running the SharePoint version-number upgrade a second time on the same site corrupts the data. Every VersionNumber in miscinfo gets multiplied by 512 again, so already-converted values are scaled twice. The conversion should be safe to rerun: values that have already been converted must stay as they are, and only old-style values should be scaled.

Right now ReplaceVersionNumber takes the captured text of each VersionNumber element, passes it to Convert.ToInt32, multiplies it by 512, and rebuilds the tag. Process applies it through Regex.Replace to every match in miscinfo and checks nothing first, so a second pass turns 1536 into 786432. The existing comment there already names this problem. A non-numeric or out-of-range value still makes Convert.ToInt32 throw and abort the site's transaction. I'm keeping that behaviour and not switching to TryParse, because it is outside this task.

I'll add the guard inside the evaluator, not in Process. Each match is handled on its own there, and a single miscinfo can mix converted and unconverted elements. I'll parse once into a local. Values below 512 get multiplied, and values of 512 or more are returned unchanged. The weak point is the threshold: an unconverted version of 512 or higher would be mistaken for converted. A converted 0 stays 0 and is harmless. I'll update both comments to match. A test should pin down that 3 becomes 1536, that 1536 stays 1536, that 511 and 512 fall on either side of the cut, and that running the replacement twice gives the same result as running it once.